AddBackslash and RemoveBackslash always treat a hard-coded backslash as the path separator. On platforms that use another separator, paths get a stray backslash appended and real trailing separators are not stripped. They should use the host platform's own separator.

Right now AddBackslash checks whether the last character of a valid string is '\\' and appends one if not. RemoveBackslash strips the final character only when it is '\\'. That is correct on Windows. Where the separator is '/', though, a folder path ending in '/' gets a backslash tacked on, and RemoveBackslash leaves the trailing '/' in place. Callers that build or compare folder paths from these helpers then get malformed results. I'll make both compare against, and append, System.IO.Path.DirectorySeparatorChar. That keeps the names and signatures unchanged, so callers need no edits.

On Windows the behaviour is identical. I'm not also accepting AltDirectorySeparatorChar, because that would change what the helpers do on Windows for paths ending in '/'. The Valid check still guards empty or null input before the index. A test should pin down the following: AddBackslash adds exactly one platform separator, and does nothing if one is already there. RemoveBackslash strips exactly one trailing platform separator and leaves other strings untouched. Callers that assume a literal backslash probably need a look too.